The search filter in the client ABC-curve report view names its search helper with an unclear abbreviation, `bh`, which makes the filtering loop harder to read. It should use a descriptive name that matches the project's naming, with no change in how search or visibility behaves.

Right now the filter builds a `BuscaHelper` from the search term and stores it in a local called `bh`. It then loops over `_repositorio`. For each item it collects the values of the properties marked `PesquisavelNaView`, with null values turned into empty strings, and sets `item.Visivel` from `bh.EhVisivel(valores)`. The name `bh` says nothing about what it holds. Renaming it to `busca` reads naturally next to the Portuguese identifiers around it, and the loop body explains itself.

This is only a rename of a local. The constructor call, the property selection, the null handling and the visibility assignment all stay the same, so the behaviour can't change and no new test is needed. Any existing tests of the search filter should still pass as they are. The same kind of cleanup is going on elsewhere, for example a vague `tmp` join name in the openings chart, so I'm keeping this change just as small.